Modal forms opened with ShowDialog, such as the setup wizard (FrmWizard) and, in the reports code, the report designer, are never disposed after they close. Each opening leaves the form's window and handles undisposed. Every dialog of this kind should be released once it closes.

Right now two places in this file create a new FrmWizard and call ShowDialog. The first is the startup path when no MySQL path is known. The second is the handler that stops TmrSplash before opening the wizard. Neither place disposes the form afterward. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any components stay alive until the finalizer runs. That is the cause. The fix is to wrap each creation in a using block so Dispose runs right after ShowDialog returns, even if the dialog throws.

Neither call site reads anything from the form after it closes. The code that follows, such as the check on MyInformation.MySqlPath, probably relies on shared state the wizard sets, and the using block leaves that untouched. The same pattern applies to FrmReportDesign in the reports key handler, so I'm changing that one as well. A test should confirm the wizard is disposed after it closes and that the MySQL startup check still sees the path the wizard set.